The Ini.IniFile helper has no automated coverage. We need to confirm that writing a key, overwriting it, deleting a key with a null value and deleting a whole section with a null key all behave correctly. The extraction chain depends on these Config values, so a regression there must be caught early.

The test class already holds numbered checks such as J12_CalculDateFin_TrimestreEtErreur. Ini.IniFile, with IniWriteValue and IniReadValue, is used for configuration entries like Statut and SP but is never exercised. IniWriteValue probably wraps the Windows private-profile API. If so, a null value removes the key and a null key removes the whole section, and a read of a missing entry returns an empty string. I want those behaviours pinned down instead of assumed.

I'll add J11 in the same style. It creates the file under Appli.Temp(). It writes Statut as "2", adds SP, then rewrites Statut as "1" to check that an overwrite wins. Next it deletes SP with a null value and checks that Statut is still there. Last it deletes the Config section and expects Statut to read back as "". A file left over from an earlier run could matter, but every key is written before it is asserted, and the section is cleared at the end.